In the fish stage's scene, the rock strip and the two stones that form each gap have colliders but no sprites, so nothing shows where the player has to fly. The rock and the upper and lower stones should be drawn with their sprites, "rock", "stone_top" and "stone_bottom". Their positions and collision boxes should stay as they are, so the stage can be seen and played.

The scene builder creates "Rock" with a bare New("Rock"), adds StoneTop and a 9.94 by 1 box, and makes it the RockScroll prefab. Each "Stone" gets two bare children, "StoneTop" at y 3.2 and "StoneBottom" at y -3.2, each with StoneTop and a 1 by 4 box, plus a 0.2 by 2.4 "Gap" ScoreTrigger in between. All of this collides, but none of it renders. I'll build the rock with Sprite("Rock", "rock") instead of New. The two stone halves only differ in name, sprite and the sign of y, so I'll use a two-pass loop. Each pass makes the sprite under stone, adds StoneTop, sets its localPosition to ±3.2 and adds the 1 by 4 box. Sprite probably doesn't take coordinates, which is why I set the position afterwards. I'll also leave a comment that the gap is 2.4 high.

Names, positions and box sizes must stay the same, because the prefabs are cloned and the tests find "Stone(Clone)" by name. A stages test should steer the fish through the gaps for a score, crash into a stone, and check the Grade record. A debug dump that prints sprite positions would help check that the stones sit where their boxes are.